The barcode scanner page sometimes acts on more than one scan result for a single scan. It can run the post-scan work twice while the page is closing. Each scanning session should act on exactly one result and ignore any later results.

Right now ZxingScannerView_OnScanResult sets zXingScannerView.IsScanning to false and then queues the handling work through Device.BeginInvokeOnMainThread. The comment assumes that once scanning is switched off, no further results arrive. That is not guaranteed. The scanner probably calls the handler from a background thread, so a second frame already being decoded can enter the handler before IsScanning takes effect. That second result would queue the main-thread work a second time during teardown. Stopping scanning is not a reliable guard on its own.

I'll add an int field, scanHandled, and claim it with Interlocked.Exchange at the start of the handler. If the field was already 1, the handler returns immediately. A plain bool check could race between threads; the atomic exchange lets only the first caller through. The field has to be reset to 0 where the page rebuilds the scanner view, so each new session accepts one result. I'll also update the comment. A test should fire two results concurrently, or back-to-back, and check that the main-thread work runs only once, then check that a fresh session handles a result again.